At startup, actor profile presets load in a fire-and-forget handler that runs when team data loads. Nothing waits for it, so startup can report itself finished before presets are set, and a failure goes unnoticed. Presets should be loaded as part of initialization itself.

Right now the initialization subscribes an async lambda to onTeamDataLoaded. When the event fires, the lambda awaits ListActorProfilePresets and passes the result to actorProfilePresetsManager.SetActorProfilePresets. An async event handler like this is effectively async void. The awaited call to SignInAndLoadTeamData returns without waiting for that handler, so the method can finish while the presets are still loading. An exception in the handler is also never observed by the initialization code. I'm dropping the subscription and instead awaiting ListActorProfilePresets directly after SignInAndLoadTeamData. That orders it after sign-in and team data, and any failure surfaces in the initialization task. Keeping the event and awaiting a stored task would only recreate the same ordering in a more roundabout way.

One consequence needs a look. If onTeamDataLoaded also fires later, for example on a team switch, the presets would no longer refresh then. I need to check whether that case relies on it. The start-up test waits frame by frame until "INITIALIZATION COMPLETE" appears. It now also covers the preset load before that point, so I'm raising its frame budget from 3000 to 12000. I'm also clearing s_persistentDataPath on dispose so other tests in the shared "UnityPlayerLoop" collection use their own folder.